The gear rotation code in UIGearController builds a target quaternion in both Start and Update, and nothing ever reads it. This dead local adds noise and compiler warnings. Clean it up without changing how the gear turns or animates.

In Start and Update, a local `target` is set to `Quaternion.Euler(0, 0, 360 * _currentValue)` and then never read. The rotation actually used comes from `Mathf.Lerp` on the current z euler angle toward `359 * _currentValue`. Start uses a factor of 1, which snaps the gear into place. Update uses 0.05f, which moves it 5% of the way each frame. The result is then written through `Quaternion.Euler(0, 0, t)`. So deleting `target` changes no behaviour. It only removes unused computations and their warnings. This matches the other cleanups going in alongside it, such as the unused `midWidth`/`midHeight` locals and the redundant casts.

I could instead switch to using `target`, for example with `Quaternion.Lerp`. That would change the behaviour, though: 360 versus 359, and lerping quaternions instead of euler angles, which handles wraparound differently. That is a separate decision and not part of this cleanup. A test only needs to confirm that the gear's z rotation is identical before and after for a given `_currentValue`.